The logging setup in ServiceCollectionExtensions stops compiling once the shared projects gain more namespaces of their own. Its fully qualified Serilog type names, such as the log event levels and the span enricher options, no longer resolve to the Serilog library. Logging must build and behave exactly as before: the same minimum-level overrides, the same enrichers and span property names, and the same Loki sink.

Inside the AddSerilog callback, three MinimumLevel.Override calls name Serilog.Events.LogEventLevel in full: Warning for "Microsoft" and "System", Information for "Quartz". The span enricher also builds Serilog.Enrichers.Span.SpanOptions and SpanLogEventPropertiesNames in full. C# resolves a qualified name like that starting from the enclosing namespace and working outward. So if any namespace in scope has its own segment called Serilog, the first identifier binds to it rather than to the library's root namespace. The lookup then fails to find Events or Enrichers. That is probably what the new namespaces in the shared projects cause, but the exact clash still needs a look. The using directives and the GrafanaLoki and LokiLabel references do not go through this kind of lookup, so I expect them to be unaffected.

I could rename the clashing namespace, but that affects other code. I could add using aliases, but that adds more to maintain. Prefixing these references with global:: fixes them in place and does not depend on how namespaces are named later. Other files that spell out Serilog types in full should get the same treatment. A test should build the service collection and check that the override levels and the span property names (span_id, trace_id, parent_id, operation_name) are unchanged.